The report trigger settings page maps its radio buttons to enum members whose names don't match what the controls mean. The "end condition" count radio is tied to CountType.Change. The order radios are tied to OrderType.NoSameTime and OrderType.SameTime. Elsewhere in the project, the text-format mappings and detail output now speak in terms of end condition, different order and complete. This page needs to read and write the same values so that a saved report trigger round-trips consistently between the UI and the exported settings. The rename also makes each choice's meaning clear in the code.

The page currently has a load method and a save method. The load method sets rdoCountTypeEndCondition from CountType.Change, rdoOrderTypeDifferentOrder from OrderType.NoSameTime, and rdoOrderTypeComplete from OrderType.SameTime. The save method writes those same members back into reportTriggerData before storing it in dm.SettingData.ReportSettingDataArray[settingNo]. CountOver and the ComplexType radios already use names that line up with their controls.

Elsewhere the enum vocabulary is being unified around the controls' meanings. The text mapping for "TERMINAL" now resolves to CountType.EndCondition. "ABNORMAL" and "NORMAL" map to OrderType.DifferentOrder and OrderType.Complete, and the detail writers switch on those members. If this page keeps the old names, it either stops compiling once the old members go away, or it writes values the export doesn't recognise and falls into the default branch. The fix is to swap to EndCondition, DifferentOrder and Complete in both load and save, keeping the existing radio-to-member pairing: DifferentOrder goes with ABNORMAL and Complete with NORMAL.

I'll rename rather than add translation glue in the page, because the other files have already committed to the new names and a local mapping would just reintroduce the mismatch. I need to make sure load and save stay symmetric, since a one-sided change would silently flip the user's choice on reopen. Other pages that use these enums, such as the logging trigger page, probably need the same update and still need a look. A test should set each CountType and OrderType value, run load then save, and confirm the value is unchanged. It should also confirm that the exported TRGCOMPORDERTYPE line reads ABNORMAL or NORMAL rather than falling into the default case.